The Business messages AD0050 and AD0083 both have a {0} placeholder: a user name, and a connection-string item. Their accessors still hand out an entry that takes no arguments. Callers can't fill in the value, so the logged text keeps a literal "{0}". Each accessor should take exactly one value.

Right now AD0050 and AD0083 return a MessageEntry0 built from Messages.Manager.GetMessage("Business", ...). Both texts contain {0}: "用户{0}修改了关于打印设置的程序配置文件。" and "数据库连接串中没有{0}的维护项。" The entry type decides how many values a caller passes, so with zero arity there is no way to pass in the user or the missing item. The cause is a mismatch between each property's type and its placeholder count. The fix is to change these properties to MessageEntry1 and update their doc summaries, the same way GEN9001 moves to MessageEntry3 for its three placeholders. Keeping MessageEntry0 and formatting the string by hand at call sites would bypass the typed entry entirely.

Changing the return type breaks any current caller that uses the zero-argument form. I still need to find every use of AD0050 and AD0083 and update it to pass one value. A test should check that Messages.Business.AD0050.Format("ann") fills the user name into the text with no "{0}" left. AD0083 needs the same check with a sample item name.